The main prescription form is mostly inert. Clicking the configuration submenu entries, the search-by-DNI button, the clear-medication button, the "move to pendrive" entry or the shifted double-click on the submenu panel does nothing. On opening, the batch counter, current prescription number, prescriber details and logos stay empty. Print, blank prescriptions and clear-all do nothing, and Enter does not move between boxes. After a failed batch load, the restored old batch is not what the form actually uses. The form should be fully usable again from the moment it opens.

Most of the event procedures in this part of FrmDatosReceta exist but have no Handles clause, so WinForms never calls them. That applies to LabelCargarRecetas_Click, the submenu hover and leave colouring, both logo loaders, ButtonBuscarPorDNI_Click, ButtonLimpiarMedicamento_Click, LabelMoverPendrive_Click and PanelSubMenu_DoubleClick. The other partial file has the same gap for the menu labels and BtnRecetasImpresas, so I am wiring those up too. I prefer attaching Handles to the existing methods over AddHandler calls in Load, because most of the form already uses Handles (Label12_DoubleClick, PanTop_MouseDown). One style keeps it readable, and the hover and leave handlers can each list several labels.

There is also no Load handler, so nothing sets the state the form depends on. I am adding one that reads the counter with LeerContadorDerecetas, sets RegistradoOK, fills the prescriber boxes and shows the counter and both logos. It calls existing routines and the ones added here; the registration check itself is untouched. Several pieces the code already calls are missing: InicializarMedico, LimpiarCajasTexto, and a routine that refreshes LabNumRecetas, LabeRecetaActual and PanNumReceta.Tag together. The counter text follows the "N de M recetas" form built from ContadorRecetas_Setup and NumRectasLote. The current number is read from dtRecetas only when the counter is above 0 and at most the row count, otherwise the label is blank, so an empty or short table cannot index out of range.

For the prescriber boxes, each value comes from the stored setting, falling back to the batch XML value while the setting is empty. That logic goes into a module helper, DatoColegiado, because it is shared. Logos are read through LeerLogo from a MemoryStream over the file bytes, so the jpg or png is not kept open and CargarLogo can overwrite it later. If no college logo is found, PicLogo keeps whatever image it already has; the prescriber logo is set even when the result is Nothing.

The batch-load flow has two consistency holes. After a successful load the counter is reset to 1, but nothing redraws it. When the new batch is rejected or fails to parse, recetasOLD.xml is copied back over recetas.xml, yet dtRecetas still holds whatever was read last. I am re-reading the restored file with AbrirXMLrecetasYcomprobarColegiado on both paths. For that to be correct, the reader must clear dtRecetas.Rows before filling it, otherwise rows pile up, so that change belongs in the module as well. Separately, the Using block in BuscarPacientePorDNI assigns a value to its Using variable after declaring it as Nothing, which VB does not allow, so the variable should be initialised from pFabrica.CreateCommand directly.

The remaining handlers are small. Print refuses when the patient or medication is blank and shows a two-second message through LabMsg, hidden by Timer2Sgs. Otherwise it resets FrmVisorReceta, passes it this form's data and shows it. Button1 centres PanNumeroRecetas to ask how many blank prescriptions to print. For Enter navigation, multiline boxes keep Enter for new lines. The two date boxes must pass compruebaFecha before focus moves, a digits-only NIF gets its letter via CalculaNIF, and the KeyPress handler swallows the carriage return so the box does not beep.

Tests should check that the counter reads "1 de" followed by NumRectasLote right after a successful batch load. After a failed load, dtRecetas should match the restored recetas.xml with no duplicated rows. LabeRecetaActual should be empty when the counter is 0 or beyond the row count. Each submenu label should actually fire its action, and Enter on an invalid date should keep focus in that box.